Several test classes each carry their own private copy of the same small lookup helpers. One checks whether the AudioSource on a named object is playing; it appears in CookingTests and WoodTests. The other reads the alpha of a named tk2dSprite's colour; it appears in StoryTests, RobotTests and RoomTests. The copies are identical one-liners, so any fix or change to how sounds or sprite fades are checked has to be made in several places, and they can quietly drift apart. I want one shared version that every test suite uses, with the tests' assertions unchanged.

Right now CookingTests and WoodTests each declare a static Playing(string sound). It finds the GameObject by name, gets its AudioSource and returns isPlaying. StoryTests, RobotTests and RoomTests each declare a static Alpha(string name) that finds the object, gets its tk2dSprite and returns color.a. The bodies match character for character across files. Every suite already leans on the shared static Host class for Press, Drag, Collide, Trigger and Output. These two helpers are the same kind of scene probe, so keeping them private per suite is plain duplication and has no reason behind it.

The fix is to move both into Host as public static methods, Host.Playing and Host.Alpha, next to Press. Then I delete the local copies and requalify each call site. I considered a shared base class for the test classes. That would let the call sites stay unqualified. But these are xUnit classes with no common parent today, and the other helpers are already reached through Host. Qualifying calls as Host.X matches the existing style and keeps the tests standalone. I also considered leaving the local helpers as thin forwarders, but that keeps the clutter the change is meant to remove.

Some helpers stay local on purpose. CookingTests keeps ScaleX and Item. RoomTests keeps Shown and On, which look at MeshRenderer and tk2dButton. WoodTests keeps DragOn and AssertAt. These are used in only one suite, or they are specific to it, so I am not lifting them now. There is one inline AudioSource check in RoomTests, on "throwsound5". It does exactly what Host.Playing does and could use it, but I can leave it as it is for now. Behaviour has to stay identical. The shared versions still throw a NullReferenceException when the object or component is missing, just as the local ones did. Tests that depend on that for a clear failure keep the same symptom.

Each replacement has to be a purely textual requalification. Assert.Equal(i == 7, Playing("goodjob")) becomes Host.Playing("goodjob"). Until(() => Playing("clap"), 2f) keeps its lambda and timeout. The sum of four Alpha calls in the RobotTests lights test becomes four Host.Alpha calls. Precision arguments such as the 2 on the tear1 alpha of 0.7f stay in place. I need to catch every caller in the five files. After the local definitions are gone, any call I miss will fail to compile, which is a useful check.

No new tests are needed. The existing suites are the specification, and they should pass unchanged: the goodjob, welldone, clap, cooksound, bellsound and mixersound sound checks, and the tear, next, arrow, robot2, light, dust, mixlayer and cracklayer alpha checks. If one of them changes outcome, that means I changed behaviour by mistake.